The disposal form's code is hard to read and maintain. Local names like pNode1, pget, pget1, anlb, strZD and handeletype say nothing about what they hold. The cell-changed handler for the relation grid is named after a different control. Booleans are compared to true and false, and one value is converted to string when it already is one. A guard in the asset sub-number lookup can never pass, and one parsed argument is stored but never used. I want this tidied with clearer names and without the dead code, and the form's behaviour must stay exactly the same.

This is a readability pass, and the rule I hold to throughout is that behaviour does not change. The file mixes unclear local names such as pNode1, pget, pget1, pGet, anlb, strZD, handeletype and handelename with idioms like "sysDelete == false" and "itemInsert == true". Each one makes the next reader stop and decode. I am renaming each variable after what it holds: the tag node, the asset reply, the equipment reply, the property label, the field name, and the dispose type id and name. I am also writing the boolean checks as plain conditions. The card variable currentCard1 becomes card, and the inner foreach loses its temporary copy of the loop variable, because the copy added nothing.

The handler wired to panGridlRelGradeDict.CellValueChanged is named panEntityDataGridView1_CellValueChanged. That name points to a grid the code does not use. I am renaming it after the grid it serves, and the subscription in the setup code has to change with it. Before I finish I need to confirm that nothing else refers to the old name, such as designer-generated wiring or another partial class file. Otherwise the build breaks or a second subscription is left pointing at nothing.

In the sub-number lookup, the first guard already returns when RowCount is 0 or CurrentRow is null. The second guard requires RowCount to be 0 before it can return, so it can never fire once the first guard has passed. Removing it changes nothing. I am deliberately not trying to "fix" it into a rowIndex check. That would add behaviour, and this pass is only a cleanup. The existing comment already notes that the check is dead, so that comment goes too.

In the argument-parsing method, Function_cate is assigned from the "function_cate" node and then never read, so I am dropping the local and its case. I still need to check whether that switch has a default branch. If it does, a "function_cate" node would now reach the default instead of being consumed quietly, and that would be a real change. If there is no default, the node is simply ignored, just as its value was before.

One edit needs a closer look. GetValueByName is already assigned directly to strings for "handeltype-OID" and "handeltype-Name", which suggests it returns string, so the .ToString() on "asset-OID" is redundant. The edge case is a null return. Today that throws at the ToString call. Without the call, the null becomes an empty segment in the request XML and no longer throws at this line. I probably want to check whether the asset OID can be empty at save time, because when the dispose-type reply is null the save is then allowed rather than stopped by an error.

No production behaviour should move, so there is little new to test. A regression check would load a Tag containing ChangeEqui and ChangeAttachement and confirm both flags are read. It would also enter a four-character sub-number and confirm that equipment rows load as history, and that editing the asset number clears the sub-number. The save validation should be checked too: yjczsy 5000 and yjczfy 1200 should still give jsy 3800. A value outside a constraint such as "ORD43-No(1,2)" should still produce the same message, with the 技术状态 label and the dispose type name.